Dates in outgoing EDIFACT messages are meant to be CCYYMMDD (formats 102/203), but several input spellings convert wrongly. "01.03.24" and "01-03-24" lose the century. "2024.03.01" and "2024/03/01" are cut at the wrong places or read past the end of the string. Every supported input form should yield an eight-digit CCYYMMDD date, so that "01.03.24", "2024.03.01" and "2024/03/01" all become 20240301 and partners receive valid dates.

In `dat2jmt` each branch checks the length and where the first separator sits, then rebuilds the date from substrings. The two-digit-year branches (length 8, '.' or '-' at index 2) join year, month and day into a six-character yymmdd string, which is not CCYYMMDD. The year-first '.' branch takes the day with `Substring(8, 4)`. On a ten-character input like "2024.03.01" that reaches past the end and throws. On anything of twelve or more characters it would pull in trailing characters. The year-first '/' branch is worse: it reads the month at index 3 and the day with `Substring(6, 4)`, which are the offsets for a day-first layout, not for "2024/03/01". The cause is copy-paste offsets that don't match the layout each branch tests for.

I am keeping the branch structure and only correcting what each branch builds. The two-digit-year branches get "20" in front, so they assume the 2000s. That fits order and delivery dates, but a year like "99" would become 2099. The year-first branches take month at 5 and day at 8 with length 2. Because the condition is `Length > 8`, anything after the day, such as a time, is now dropped rather than glued on. A parameterised test of `dat2jmt` should pin every spelling: dotted, dashed and slashed, two- and four-digit years, year-first and day-first, plus "KW 10 2024" → 20240308 and an already-compact "20240301". All must come out as 20240301 (or the Friday for the week).